When a game is open, the top panel's victory and skip buttons do nothing. They should slide in and out like the other panels. Tapping victory should claim the game once the opponent's time is up, and tapping skip should skip.

The online part of the scene setup already prepares the login and register tweeners, the running games screen, and the fast queue root. It never touches TopPanelManager's VictoryButton or SkipButton. Those buttons therefore have no tweener to animate them and no click listener. Even if the top panel switches into the in-game state and tries to show them, a tap goes nowhere. I'm adding the wiring here, next to the other online pieces. I'm using the same Need helper so each button gets a zfUGUITweener and a Button, and I hook onClick to top.VictoryClicked and top.SkipClicked. I'm not adding separate handlers in the scene code, because the manager already owns the claim and skip logic, so a direct hookup keeps that logic in one place.

Other parts need to change with this. MainGameScreenManager now moves the top panel into GameState.InGame when a game loads. ReloadMessageManager sets NextTurnDueTime, which drives the countdown. Tests should pin down three things: the timer counts down the on-screen game's turn, it disappears after going back to the menu, and clicking victory claims the game when the opponent's time is up.